The schematic layout code is very hard to work on. All per-zone layout state lives in a nested helper class with a meaningless name, and its back-reference to the schematic and most helper methods have equally opaque names. Anyone fixing a routing or drawing bug has to decode what each piece means before touching it. I want the layout state and the helpers that the many small closure classes call to carry descriptive names, with dead helpers dropped, while drawn schematics stay exactly as they are now. The point reversals in this file should also be made unambiguous so they never reverse a track's points in place.

Today the per-zone layout state is a nested class called brk. Dozens of tiny closure-style classes hold a reference to it in fields such as pir, pix, pjg, pkh and pld, and they call helpers like per, pfy, pfq, peq and pfn on it. Its link back to the owning Schematic is a field named pdk, used for Tracks, MapOff, _byEdge, _offRange and _clip. None of these names says anything. The layout entry point and the furnishing pass are being written as readable steps that build and pass around this context object, so the names need to match what those steps expect.

I will rename brk to LayoutContext and pdk to schematic, since that is literally what the field holds. Helpers get names that describe what they answer. pfn returns a node's (u, v) pair, and pib and pic take its two items, so it becomes NodeUV. per tests whether an edge keeps a candidate point, so KeepsPoint. pfy tests whether two chain members overlap, so Overlaps. pfq maps a node to its group, so GroupOf. peq checks a parallel within the band at an offset along an edge, so ParallelInBand. Every holder of the context changes its field type, and every call site moves to the new name. That includes the scissor-clip check in the btd-based filter, which reaches through plg.pld to the schematic's _clip, and the bsp reach test that reads _byEdge and _offRange.

I am not renaming every cryptic member at once. pgg, phk, pgm, phz, pie and the closure class names stay as they are for now. Renaming only what the new pipeline touches keeps the change reviewable, and each remaining name can follow once its meaning is confirmed. pii, which only forwarded a platform tuple's name to Mine, goes away. The axis setup now calls Mine(name) directly while walking platforms. I still need to search for any remaining caller of pii before deleting it.

The two reversals, t.Pts.Reverse().ToArray() in the point-fetch helper and pts.Reverse().ToArray() in plq, deserve care. On an array, Reverse() can bind to an in-place span-based extension with newer language and library versions instead of LINQ's. If that happened, it would probably fail to compile because that overload returns void. Worse, a similar form could flip a track's stored Pts in place and corrupt every later reader of _byEdge. Calling Enumerable.Reverse explicitly pins the LINQ overload and always produces a fresh array, leaving t.Pts and the incoming pts untouched.

The band tuple list P renames its elements from attach and d0 to s and cw. Element names do not change the tuple's type identity, so assignments still work. Any code that reads .attach or .d0 by name must be updated, though, and I need to check the band-building code for those accesses. The closure classes declared elsewhere that point at the context also need their field types changed, and the project must build with no trace of brk or pdk left.

Since this is meant to change nothing visible, the test should render a station, a line section and a band before and after, and compare Tracks, Switches and scissor groups point for point. A focused test should confirm that fetching a track's points from its B end returns them reversed and starting at that node, while the stored Track.Pts keeps its original order afterwards. The same should hold for plq with a caller-supplied array.